A couple of spots in the archive file system code carry needless clutter. GetFullName pre-initialises a variable and keeps a separate boolean around a dictionary lookup, and the archive-creation path copies the extension into a redundant local. Tidy both without changing behaviour so the code reads cleanly.

In GetFullName, the path is normalised and lower-cased. Then afile is set to null, the result of ArchivedFiles.TryGetValue goes into a bool, and that bool is tested. The null initialiser does nothing, because an out argument is always assigned by the call, and the bool adds nothing either. Testing TryGetValue directly in the if keeps the same outcome: it returns afile.FullPath on a hit and null on a miss.

In the creation path, ext gets a leading dot if it lacks one, then is copied into EXT, and only EXT is used to build createdName. The copy is pointless and the all-caps name is unclear, so path plus ext can be used directly. The dot handling before it stays exactly as it is.

Both edits keep behaviour identical. Existing tests should keep passing: a hit and a miss for GetFullName, and a created archive name that ends in exactly one dot plus the extension.